The task configuration extension no longer builds. The config helpers it uses, such as ActivityTerrainCfgHelper and GamePropCfgHelper, are no longer reached through the Cfg and Data namespaces. This file still imports Cfg, Data and the static Cfg.Goods, and it calls ActivityTerrainCfgHelper with a Cfg. qualifier. The file should compile against the current layout and behave exactly as before. Task icons and descriptions must still follow the current activity scene, for example the upgrade-device icon, the manager-piece icon, and the upgrade prop's icon and name.

The extension builds task icons and descriptions from config helpers. For update_device_n_times, manager_upgrade_n_times, actupgrade_prop_get and actupgrade_prop_cost, it calls ActivityTerrainCfgHelper with an explicit Cfg. qualifier and passes GameEntity.DataCtrl.TerrainData.CurrentActivityScene where a scene is needed. The description path builds the upgrade prop's name the same way. At the top, the file imports Cfg, Data and static Cfg.Goods alongside Dortario and Dortario.PB. The helpers now seem to be referenced without any namespace elsewhere; the new IdCfgExtension calls GamePropCfgHelper and RewardCfgHelper bare. So those imports probably point at namespaces that no longer exist, and the Cfg. qualifier no longer resolves.

I will drop the three stale usings and call ActivityTerrainCfgHelper unqualified. I am not adding a global:: prefix or an alias. Bare names match the rest of the code base, and a prefix would only make this file stand out. Dortario and Dortario.PB stay, because task enums and generated types still come from there. The GameEntity.DataCtrl calls here are already fully qualified, so they need no change.

The risky part is the static Cfg.Goods import. It could have brought unqualified members into scope that the file used without a prefix. I still need to check the whole file, including the parts I am not editing, for any name that only resolved through Goods or Data. If one exists, the compiler will report it, and I will qualify that name rather than keep a dead import. I also need to make sure that no other type with a clashing name now binds first, which could change which helper is called. The ActivityTerrainCfgHelper calls themselves keep their arguments unchanged, so the scene-dependent behaviour should carry over.

Other files are being cleaned up in the same way: GameEntity is now qualified explicitly, and Dortario.PB prefixes are being trimmed. This file is one piece of that work. A test only needs to confirm that nothing changed. For each of the four task types, in two different activity scenes, the icon path and description should equal what the helpers return for that scene. The propCount formatting through ConvertCurrencyFormatDynamic should also stay the same.